The Back button in the two console headers of this business page returns the user to the base URL with no group selected. After going back, the user has to pick their group again. Going back should return them to the group they came from.

Two methods build almost the same header. Each creates a new AdvObjectItems collection and adds a Back console button. The button's Action comes from User.CreateUrl(RunOption, BaseUrl). That URL has no reference to the current Group, so the listing page opens without a group and loses the user's place. The Group object is already available here, because Group.GroupId can be read. The fix is to pass a query string carrying the group id as a third argument to CreateUrl in both places.

I need to check that CreateUrl has an overload that takes an extra query fragment, and whether it expects the leading "?" or adds it itself. If it adds it, I would end up with a doubled separator. Both headers need the same change, or one Back path stays broken. A test should confirm that each Back action URL contains GroupId equal to the current group's id.